The seam corner selector no longer builds, because the JoinStyle members it uses (StartEnd, EndStart, StartStart, EndEnd) were renamed to the PascalCase forms used elsewhere in the selectors. The selector should compile again and keep classifying corners exactly as before.

This method checks which endpoints of two entities meet, each within 0.011. The order is entity1's start to entity2's end, then end to start, then start to start, then end to end. For each match it returns a SeamCorner at the shared point with a JoinStyle tag. The JoinStyle names it uses no longer exist. The code that consumes the corner, which compares JoinStyle against StartToStart, EndToStart, StartToEnd and EndToEnd, already uses the new names. So the fix is to point each branch at the matching new member. I keep the branch order and the tolerance as they are, so that when two endpoints coincide the selector still picks the same join as before.

The mapping has to stay exact. StartEnd becomes StartToEnd and EndStart becomes EndToStart, not the reverse. The consumer reads entity1's start style and entity2's end style for StartToEnd. A swap would still compile but would check the wrong seam ends. Other uses of the old names elsewhere in the project probably still need a look. A test should build a corner for each of the four endpoint pairings and assert the JoinStyle it gets back.